The uninstaller form for the old order-center client does not build, so it cannot be used to remove an old installation before a fresh install. It should compile and run so that the uninstall flow, started from the environment check, removes the old client. It should show its success and failure icons from the folder holding the executable and run the U8 uninstaller without a visible window.

The form refers to helpers from the shared library, such as EnviromentCheck, and probably to types in the DSDDInstallShell namespace, but it imports neither namespace, so those names do not resolve. The process start for the U8 uninstaller also sets WindowStyle from MisaZo.Hidden. It is unclear what MisaZo is meant to be, and it does not resolve. The intent is plainly a hidden window, so ProcessWindowStyle.Hidden is the right value. UseShellExecute stays false, and the worker thread still blocks until the installer exits, so the check that follows sees the finished result. For the icons, the code trims the executable path at the last backslash and appends "\\success.ico" or "\\failed.ico". Path.GetDirectoryName and Path.Combine give the same folder for ordinary paths and avoid hand-built separators, so I use them here while I am editing this method.

Other pieces still need to be in place: an entry point that runs EnviromentForm, the resources class, and the shared helpers the form calls, such as CheckInstallDSDD with a label, the install-path lookup, file and directory deletion, and DeleteRegisterControlPanel. A test should drive the whole flow. It should click the install-path link, expect the single message "卸载完成，务必重启后再安装！", and check that the product key and any other entry with the same DisplayName are gone while unrelated entries stay. It should also check that the DSDD and U8 registry keys and the ordercenter folder are removed.